The shared archive enums have had their members renamed. Direction values such as Interno, ZR, Serra, Autorimessa, SottoTerra and Sottotetto, and opaque types such as PavimentoEst and SoffittoInt, now have new names. The CasaClima Pro export code still refers to the old names, so it no longer builds. The export needs to compile again and keep classifying walls, floors and ceilings exactly as before. Each boundary direction must still give the same structure type, and internal walls must still be left out of the opaque list, so the files sent to CasaClima stay correct.

This module does two things with opaque elements. First, it builds ListaOpache. When it sees a ParOrizOrVerso whose DisperdeVerso resolves to the internal direction, it skips the element, because that is an internal wall. Second, a mapping turns each opaque element into an E_TIPO_STRUTTURA. It first switches on the opaque type (vertical wall, floor or ceiling). Then it switches on ClGlobal.VERSO_DaStringaAEnum of the direction string. From that it picks exterior non-ventilated, toward a heated zone, internal, toward a sunspace, toward an unheated space, or toward ground. For a floor on ground it also checks indexACvsTerreno for a crawl space.

The problem is purely one of names. E_VERSO no longer has Interno, ZR, Serra, Autorimessa, SottoTerra or Sottotetto. Opaca.E_TIPO no longer has PavimentoEst or SoffittoInt. Every one of those references fails to resolve. The semantics I want are unchanged, so the work is to find, for each old member, the new member that means the same boundary.

Here is the mapping I will use. Interno becomes LOCALE_INTERNO_ALLA_ZONA. ZR, the heated zone, becomes EDIFICIO_CONFINANTE_RISCALDATO. Serra becomes SERRA_SOLARE. Autorimessa becomes GARAGE. SottoTerra becomes TERRENO, which is also the name the doors module moves to for its ground case. Sottotetto becomes ZONA_NON_RISCALDATA_o_SERRA_SOLARE. PavimentoEst becomes PAVIMENTO and SoffittoInt becomes SOFFITTO. ParOrizOrVerso and Esterno keep their names. I considered folding some cases together or changing the result for the broader "unheated zone or sunspace" member. That would be a behavioural change dressed up as a rename, so every branch will keep returning exactly the E_TIPO_STRUTTURA it returned before.

One edge case is the overlap between ZONA_NON_RISCALDATA_o_SERRA_SOLARE and SERRA_SOLARE. Walls toward the first give PareteEsternaNonVentilata, and walls toward the second give PareteVsSerra. VB's Select Case takes the first matching branch. If the two members turn out to share an underlying value, the sunspace branch would silently never fire. I need to check the enum values in ClGlobal to rule that out. Some directions have no branch in these Select blocks, Nessuno for example. For those the mapping falls through to whatever follows the Select statements, so I must not add or drop branches in passing.

The same renames reach beyond this file. The other CasaClima Pro modules, the EstesoV5 export and the asseverazione printout all refer to these or related enums, and probably need the same kind of update. I'll search the solution for every remaining old member name before building. The internal-wall filter in the list-building loop uses the same renamed direction, and its comment still speaks of facing Interno. That wording is still understandable, so I'll leave it alone.

A test should pin the full table. For each of the wall, floor and ceiling types, and for each direction, it should assert the resulting E_TIPO_STRUTTURA. That includes a floor on ground with the crawl-space flag set and with it unset, and a ceiling toward ground, which must still map to SoffittoEsternoNonVentilato. A second test should build the opaque list from a ParOrizOrVerso facing the internal direction and one facing outside, and confirm that only the outside one is kept.